In TutorialManager, the code that parses the comma-separated restricted command list into a tutorial event's RestrictionList goes through a throwaway temporary and a cryptically named array. Tidy it so it reads plainly. Behaviour must not change. This is part of a wider cleanup that removes redundant casts, parentheses and temporaries.

Right now the method copies restrictedCmdList.Value into a local convertString. It splits that on commas with StringSplitOptions.RemoveEmptyEntries into csCmds, then loops and adds each entry to tutorialEvent.RestrictionList. The intermediate string adds nothing, and csCmds is an unclear name. I'll split restrictedCmdList.Value directly into an array called commands and keep the same loop.

I'm keeping the indexed for loop rather than switching to AddRange. RestrictionList's type is only known here through Add and AddRange calls, and an explicit loop avoids any question of ordering or semantics. The split separator and the empty-entry removal stay identical, so empty segments like ",," are still dropped. The early-return branch that copies previousRestriction's list is untouched. Existing tutorial tests, if any, should still show that a list such as "a,,b" yields exactly "a" and "b" in order.